The ColorGrid constructor sizes the control with a hard-coded 19 instead of deriving it from the cell size and gap. If either value changes, the control no longer matches the grid it paints. The size should follow the real cell and gap values.

Right now the ColorGrid constructor computes its Size from Columns * 19 + Gap for the width and (Palette.Length / Columns) * 19 + Gap for the height. A comment says 19 is Cell + Gap, but nothing enforces that. If someone retunes Cell or Gap, the painted cells and the control bounds drift apart, and the last row or column gets clipped or padded. I want to write the step as (Cell + Gap) in both dimensions so the size tracks the constants directly, and drop the "19 is Cell + Gap" part of the comment. That fits the wider cleanup replacing bare numbers like 30, 3 and 2 with named values elsewhere.

The row count still uses integer division, so I'm keeping the warning that Palette.Length must be a multiple of Columns. As long as Cell + Gap really equals 19 today, the computed size is unchanged. A test should check that Size equals Columns*(Cell+Gap)+Gap by rows*(Cell+Gap)+Gap, and that the paint code's cell stride matches. That paint code probably needs a look too.